In the class administration, "Aus dem Klassenfoto ausschneiden ..." does not go straight to cutting. It switches to the seating plan in photo-selection mode instead of letting the user cut the selected student's portrait from the class photo. It should open the cut dialog with the class photo already loaded, like the main form's entry should.

Right now mi_schuelerportrait_klassenfoto_Click clears mainform.specialloadbereich and calls mainform.loadbereich("sitzplan", "selectfoto"). That takes the user away from the student grid into the seating plan. The existing "Aus Datei ausschneiden" handler already does what I want. It shows frmschuelerpiccut via getportrait, then checks the grid selection and stores the result for the selected student. So I route the class-photo item through ausDateiAusschneidenToolStripMenuItem_Click with the same sender. In that handler I pass the current class's sitzplan.klassenfoto to getportrait when the sender is mi_schuelerportrait_klassenfoto, and null otherwise. That avoids a second copy of the cut-and-assign logic.

getportrait has to accept an optional image and preload a copy of it. The main form has the same seating-plan detour and needs the same fix. If there is no class photo, null is passed and the dialog behaves as before. A test should use the class administration entry on a selected row, drag a rectangle in pictureBox_bild, and check after save and reload that the student got the cut portrait.